The interactive installer's feedback prompts use inconsistent names for their default-answer parameters. Decision is called with defaultValue in one place and defaultYes in others, and Choice with defaultValue. Callers and test doubles should be able to rely on one stable, uniform prompt contract.

The HTTPS certificate step asks the user to pick an existing certificate or generate a self-signed one. It calls m_Feedback.Choice and passes the default as the named argument defaultValue: "n". Other call sites name the default of Decision differently: one uses defaultValue, others use defaultYes. The feedback contract is now an IFeedback interface, so a recording test double can answer every prompt with its default. That interface names the parameters defaultDecision for Decision and CriticalDecision and defaultChoice for Choice. Once the implementations follow it, the old names stop compiling.

Because the call uses a named argument, I rename it to defaultChoice instead of switching to a positional argument. The intent stays readable, and "n" stays the default. I also need to look at every other Decision and Choice caller. A test with the recording feedback should confirm that the default path leads to generating a new certificate.